This file has built up small style problems that trigger analyzer warnings and make the code harder to read. There are redundant casts, a stray semicolon after an if block, and `$` prefixes on strings that interpolate nothing. Some locals exist only to be read once. In the opportunity switches, the boost cases reuse the name `multiplierOpportunity` and then cast again. The level-up popup's button handlers have numbered names that don't say what they do. I want these tidied so the code is clearer and the warnings go away, with no change in behaviour.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. Each edit should be something the compiler or a reader treats as equivalent. The riskiest items are the two casts. `UpdateOfflineEarnings` computes `currentCycles` as `duration / (float)CycleTime`, and the level display assigns `(float)gameManager.LevelUpProgress` to `Progress`. Both casts are probably redundant, with `CycleTime` and `LevelUpProgress` already floating-point. I still need to confirm their declared types before dropping the casts. If `CycleTime` were an `int`, `duration / CycleTime` would become integer division and truncate the offline cycles. That would quietly cut offline earnings, and it is exactly the kind of regression a cleanup must not introduce.

Several items are purely syntactic. After the call tagged `"level_up"` in the level-up path, the if block ends with `};`, and that trailing semicolon is an empty statement. The two `InvalidOperationException` messages in the ornament and idle upgrade paths put `$` on literals that have no holes, because the values are joined with `+`. Removing the `$` leaves the text identical. I considered rewriting those messages as real interpolated strings, which the `$` seems to hint at. I'm keeping the concatenation because it is already correct, and changing it widens the change for no gain. `EnableRandomAdvert` copies `enabled` into `available` only to read it twice, so I'll use the parameter directly. In the upgrade entry's `Update`, the boolean result of `GetUpgradeSubtitle` sits in `subtitle` and is read once, so the call can go straight into the `if`. The `out var subtitleString` is still definitely assigned inside the branch.

The opportunity switches have a real readability issue. In the show-timer, hide and show-offer switches, the `MetaDataStorageIdleBoostOpportunity` case binds a variable named `multiplierOpportunity`. That compiles because pattern variables are scoped to their switch section, but it misleads the reader. In the show-offer switch, the boost and random-reward cases ignore the typed variables they just bound and cast `opportunity` again. I'll rename the boost variable to `boostOpportunity` and pass the pattern variables to `ShowBoostOffer` and `ShowRandomRewardOffer`. The `when` guard on the random reward case checks `randomRewardOpportunity.type`, so the object reaching `ShowRandomRewardOffer` is the same one as before.

In the level-up popup, the local functions `onLevelUpReward1` and `onLevelUpReward2` become `onCollect` and `onAdvert`, matching the buttons they serve: `collectButton` and `multiplierButton`. The important edge case is subscription symmetry. `finish` unsubscribes these handlers, and the subscription further down adds them, so every `+=` and `-=` must move to the new name together. Otherwise a handler stays attached and the popup could level up twice. The existing comment already describes this, with `finish()` running before the advert. Because local functions are referred to by name in the same method, the compiler catches any reference I miss.

No other file needs to change. The renamed functions and variables are all local, and the exception message text is unchanged, so any code matching on it keeps working.

Verification should pin down the points where a silent change could slip in. One test should give `UpdateOfflineEarnings` a `duration` that is not a multiple of `CycleTime` and check that the fractional cycle still counts toward the amount. Another should open the level-up popup, press collect, and confirm that `LevelUp` runs once and both handlers are detached afterward. The same should hold for the advert button. It is also worth checking that a boost opportunity reaches `ShowBoostOffer`, and that a random-type reward opportunity reaches `ShowRandomRewardOffer`, just as before.